In the logging code, the string that holds the timestamp prefix plus the message text lives in a one-letter local named `t`. That name gives no hint of what it holds, so the method is harder to read and maintain. Give it a descriptive name. Log output and handler behaviour must stay exactly as they are.

Right now the method takes DateTime.Now, builds a string of the form "[yyyy-MM-dd HH:mm:ss] text" with month, day and time parts padded to two digits, and stores it in a local called `t`. It then passes `t` with the level into a new LogEventArgs for LogHandlers. The only problem is readability. `t` could mean time, text or temp, but it actually holds the finished, stamped message. I'm renaming it to `stampedText` because that says it is the caller's text with the stamp already applied. That also keeps it clearly apart from the `text` parameter and the `dt` timestamp.

This is a pure rename. The format string, the arguments and the handler call stay the same, so the message that listeners receive is unchanged. The variable is local, so nothing outside the method refers to it. A test, if one exists, should check that a handler still receives the bracketed, zero-padded timestamp followed by the original text.